The test helpers for looking up a scene object's component and reading an image's sprite name are written twice: once in the test class and again, privately, in the level builder. The two copies can drift apart. The test code and the level report should share one definition of each helper.

Right now JobTests defines its own public Of<T> and SpriteOf. Of<T> does GameObject.Find(name).GetComponent<T>(), and SpriteOf reads Of<Image>(name).sprite.name. Level does the same work with a private SpriteOf and with GameObject.Find(...).GetComponent calls written out inline in Report and Sound. I'll keep the helpers in Level, since Level is the lower layer that the tests already depend on through Level.Build. Level makes Of<T> and SpriteOf public and uses Of<T> inside Report and Sound. JobTests drops its copies and imports them with using static Level, and it no longer needs UnityEngine.UI.

RuleTests already imports JobTests statically. It also needs using static Level, or its calls to Of and SpriteOf stop resolving. At stays in JobTests, but Level.Report still calls an At with a formatter. I should check that the two At definitions don't clash as ambiguous calls in files that import both classes. The Report output should not change, and the existing tests that compare against it should pin that down.